The fire effect's setup and per-frame code uses one- and two-letter locals that say nothing about what they hold: a spacing fraction, a rotation amount and a height-based scale. With the explanatory comments sitting right beside them, readers still have to decode each letter to follow the math. I want these values to read clearly as what they are, and any needless noise in the expressions cleaned up, with no change at all to how the cubes are placed, spun, moved, scaled or wrapped.

In the setup loop, `f` is each small cube's index divided by the number of cubes. It sets the starting height as `maxHeight * (1 - f)` and the starting scale as `f` on all three axes. In `Update`, `d` is `Time.deltaTime * speed`, the per-frame rotation in degrees applied to the main cube and to every small cube. `d2` is `0.7 * (1 - localPosition.y / maxHeight)`, the scale that shrinks a cube as it rises. The names are the only problem here, since the comments already explain the intent.

I'll rename `f` to `fraction`, `d` to `angle` and `d2` to `scale`. I considered folding these into the `Vector3` calls or making them fields, but neither helps. Each value is used several times, and none has to outlive its frame or loop pass, so well-named locals are the clearest form. I'm also dropping the `(float)` cast on `smallCubes.Length`. The left operand is already cast to float, so the division stays floating-point and this is not integer division. Nothing else refers to these locals, so nothing else has to change.

This should be purely cosmetic, so a check should confirm the numbers are unchanged. With 4 cubes and `maxHeight` 10, the cubes should still start at heights 10, 7.5, 5 and 2.5 with scales 0, 0.25, 0.5 and 0.75. The per-frame rotation should match `deltaTime * speed`, and the scale should still drop to 0 as a cube reaches `maxHeight`. The wraparound branch further down is left as it is.